The column definitions in the SqlServer903 schema classes pass each column size as an integer literal wrapped in a redundant (int) cast, for example (int)30 and (int)80. The cast does nothing, because the literal is already an int, and it clutters every ret.Add line and makes the sizes harder to scan. Please remove the cast from the size argument across these generated schema files so that sizes read as plain numbers. The definitions must stay exactly equivalent.

Each schema class fills its column dictionary once, inside a lock and behind a retInit check. It calls ret.Add with a name and a FieldObjectDefinition built from the column name, CLR type, SqlDbType cast to int, a key flag and a size. The size is written as (int)30, (int)80, (int)5 and so on. An unsuffixed integer literal in C# is already int, so the cast changes nothing. It is just noise. In this file that covers ID, DOCUMENT_ID, LINE_NO, CREATE_DATE, SOURCE_TYPE and SITE_ID.

I'll drop only the cast on the size argument and leave a single space after the comma. I'm keeping (int)SqlDbType.X, because that cast is real: it converts an enum value to int. Removing it would change overload resolution or fail to compile, depending on the constructor. I'm also not reformatting the other arguments or reordering columns, so each line stays easy to compare with its old form. Sizes, key flags, types and the lock and retInit logic all stay exactly as they are. The existing comments, such as the one on LINE_NO being a SmallInt read as Decimal with 5 digits, stay valid.

The same edit has to go into the sibling schema classes in this namespace: the work-order, workflow and engineering-change tables and probably more. I'll probably search the project for ",(int)" followed by a digit to catch every occurrence. Nothing should change at runtime. A test could check that the built definitions for a table or two still report the same sizes, key flags and SqlDbType values as before. A clean compile is the main check.